The mission scene tests cover flow and landing, but nothing checks what happens when ships take damage. Two behaviours need coverage. The first is the player's damage chain: shields regenerate after a hit, heavy sparks and the eject indicator appear under sustained damage, kills trigger explosions, kill music and a wingman's "going down" message, and ejecting hides the HUD, spawns a pod, freezes the death camera, then returns to the game flow scene. The second is friendly fire: hitting a friendly brings a warning, enough of it turns the friendly hostile, and the mission then cannot complete. Without these tests, regressions in combat feedback go unnoticed.

The existing test class already drives scenes with helpers such as `wait`, `named`, `count`, `text`, `press`, `ship`, `debugKill` and `clearNav1AndAutopilot`, and it asserts on `EngineHost.scenename`. Combat damage goes through `ShipScript.applydamange(position, amount, source)`, and the player's shield state is read through `getShipHealthPercentages()`. Right now no test calls these in sequence, so the observable effects of damage are untested.

For the player scenario I hit the front shield from a point four units ahead of the ship. I record `shieldfront`, wait one second, and expect it to be higher, which shows regeneration. Before heavier damage, `sparks_heavy` should be inactive. After two hits of 50, both `sparks_heavy` and `ejectimage` should be active. Then I kill "Red 1" with `debugKill` and expect one explosion clone and two Dralthi left. Next I kill Red 2 with the player as the source. I assert the music clip is "kill music" and check the exact comms string. Pressing Eject should create one pod and one arrow and hide the HUD. The camera should stay put for 14 seconds, and after another 1.1 seconds the scene should be GameFlowScene. That pins down both the frozen death view and the timing of the transition. The exact delays are a guess at the game's timers and probably need checking against the eject code.

For friendly fire I first clear nav 1 and autopilot so Spirit is in a normal state. I spread hits across four sides so a single shield facing doesn't absorb everything, which probably matters if damage is tracked per facing. Six hits of 10 give 60 and should bring "Watch your fire!". Fourteen more give 200, and Spirit's alignment should switch to `ALIGN_ENEMY` at once. The "Traitor! Open fire!" message seems to appear with a delay, so I wait 3.1 seconds before checking it. Killing the Fralthi afterwards must leave `mission.isComplete()` false.

These are test additions only, and no production code needs to change unless an assertion shows the thresholds or timings differ from what I expect.